Two path helpers misbehave. When a dot sits in a folder name but the file itself has no extension (say "my.folder/readme"), the file-name extraction goes wrong. When ensuring a file's parent directory for a bare file name, a directory named after the file appears. Both should handle these paths correctly.

The name extraction takes fileNameStartIdx as the position just past the last forward slash or backslash, and fileNameEndIdx as the last ".". It only falls back to the full length when no dot exists at all. A dot inside a directory component, with none in the file name, leaves fileNameEndIdx before fileNameStartIdx. The substring length then goes negative or the result is wrong. Checking fileNameEndIdx against fileNameStartIdx instead of zero covers both the missing-dot case and the dot-in-folder case, because -1 is always below a start index of zero or more. A trailing dot ("name.") still counts as the end of the name, which stays as it is.

In the directory-creation code, the path is trimmed to its folder only when fileNameStartIdx > 0, but Directory.CreateDirectory runs either way. For a bare file name it gets the file name itself and makes a folder with that name. That folder probably blocks later writes to the file. Moving the call inside the branch makes a bare name (the current directory) create nothing. Tests should cover "a.b/c", "a/b.c", "c", and "dir/file.txt" creating "dir" but never "file.txt".